The updater keeps its update list, release notes and downloaded installer in the publisher's folder under the machine-wide common application data location. These files should live in each user's own local application data instead, so the updater works per user without relying on a shared folder.

At present GetPublisherPath reads the AssemblyCompanyAttribute from the Logging assembly. It joins the company name to the CommonApplicationData special folder, creates the directory and returns it. The updater then writes its downloads there. A shared, machine-wide folder is the wrong home for per-user download artefacts, and it probably causes permission trouble when a normal user tries to write into a folder that another account created. The smallest fix is to switch the special folder to LocalApplicationData and leave the company subfolder and the Directory.CreateDirectory call as they are. The doc comment needs the same correction.

Callers keep the same signature, so nothing else should need to change. Still, I want to check whether anything else, such as an installer, a cleanup routine or the log folder helpers, assumes the old common location. Any leftover files in the old folder are simply left behind. A test should confirm that the returned path sits under the current user's local application data, ends with the company name, and exists after the call.